The graph's lines and the RPM limiter line end up in the wrong place, and how far off they are depends on where the graph sits on the canvas and how it is scaled. They should land exactly on the axes defined by the origin, max-X and max-Y markers, wherever the graph is.

Right now the graph takes the world positions of the origin, maxX and maxY markers by calling TransformPoint on each transform's own position. That treats a world-space value as local, so the transform is applied twice. Every point lerped between these markers is therefore skewed by the parent's offset, rotation and scale. Then, after InverseTransformPoint puts a point into the line's local space, the code subtracts rt.position, which is a world position, before adding the result to anchoredPosition. That mixes two spaces again. The fix is to use origin.position, maxY.position and maxX.position directly as world points, and to use the local result of InverseTransformPoint as the offset with nothing subtracted.

The RPM limiter line has both of these same mistakes, so I'm fixing it in the same way. There it uses only the local y as the delta, so the line's horizontal placement stays the same.

I'm not switching everything to anchored coordinates. Markers and lines may have different parents, so converting through world space is the more robust path.

A test should put the graph at a non-zero offset and a non-unit scale. It should then check that a line point at 0% lands on Origin, and that 100% along the Y axis lands on MaxY. Over-rev values above 1 should still place the limiter beyond MaxY.